The Settings helper exposes first-run hint flags under meaningless names (GeneralSettings2, 3, 4). Callers can't tell which hint each one guards. Rename them to describe the hint they control, keeping existing stored values intact.

Each of the three properties wraps CrossSettings.Current and reads or writes a string under "settings_key2", "settings_key3" or "settings_key4". The pages use them as one-shot flags. When the value is empty, the page shows a DisplayAlert and then stores "OK". GeneralSettings2 guards the search-cities first-launch alert. GeneralSettings3 guards the Trajet distance/duration alert, which several pages share. GeneralSettings4 guards the UTC info message in a page's OnAppearing. The generic names hide all of this, so I'm renaming them SearchCitiesHint, TrajetHint and UtcHint.

I'm deliberately leaving the storage keys unchanged. Renaming the keys as well would reset the flags on upgrade, and users who already dismissed these alerts would see them again. Every caller has to switch to the new names, including the several Trajet call sites. The unrelated icon cast cleanup in the embassy and ministry pages rides along. A test should check that each new property still round-trips through its original key.